The dig-site and band-show tests carry a "W13" tag in their class comment and in both test method names. It reads like a leftover work-item or week label that means nothing to someone reading the suite. The tests should be named and described by behaviour alone, so results and the code read cleanly.

DigTests has a comment describing the Sanxingdui dig site and the band's show. The comment starts with "W13:", and both facts carry a W13_ prefix: ThreeDigsGiveTheSpotsArtifactOrNothing_LeavingStartsOver and TheShowStartsOnlyInsideItsTimeWindows. The prefix adds nothing the descriptive names don't already say. It probably refers to a planning slice that has no meaning inside the code. I'll drop it from the comment and from both method names and leave the test bodies alone, so the behaviour being checked stays exactly the same.

Other test classes in the Props folder probably use the same kind of prefix. I'll check them and rename them the same way, so the suite stays consistent rather than half-tagged. Any filters, CI scripts or docs that select tests by "W13_" need a look, because they would silently match nothing after the rename. No new test is needed, since only names change. Running the suite should confirm that both facts are still discovered and pass.